The ticket screen keeps the sub-status and work-status spinner data in arrays named as if they held "primary reason" and "secondary reason" values. The screen also has real primary and secondary reason buttons, so this naming is misleading. Anyone reading the spinner handlers or the restore-from-database code can easily think the reason lists and the status lists are the same thing. I want the spinner-backing arrays named for what they actually hold, sub-status and work-status codes and names, so the code can be maintained safely. Behaviour must stay exactly the same.

The screen declares four string arrays, arrPrimaryReasonName, arrPrimaryReasonCode, arrSecReasonName and arrSecReasonCode, next to the buttons btnPrimaryReason and btnSecondaryReason. Despite the names, the "primary" arrays are filled from rows with SubStatusName and SubStatusCode columns and feed the adapter for the sub-status spinner. The "secondary" arrays are filled from StatusName and StatusCode and feed the work-status spinner. spinnerSubStatus_ItemSelected reads arrPrimaryReasonCode to set Global.strSubStatusCode, and spinnerWorkStatus_ItemSelected reads arrSecReasonCode to set Global.strWorkStatusCode.

The problem is purely about meaning. The real reason values live in Global.strPrimaryReasonName and Global.strSecondaryReasonName and are shown on the reason buttons, while the arrays named after reasons hold statuses. In the restore path the mismatch is easy to see: a ticket row's StatusCode is looked up in arrSecReasonCode to select spinnerWorkStatus, and further on the code sets btnPrimaryReason.Text from the global reason name. A later edit could easily use the wrong array. I will rename the four fields to arrSubStatusName, arrSubStatusCode, arrWorkStatusName and arrWorkStatusCode, matching the spinners, the column names and the Global fields they feed.

I prefer a straight rename to the alternatives. I could add comments, or wrap each code/name pair in a small type or a dictionary. Comments leave the misleading names in place. A new structure would change how the ArrayAdapter is fed and how e.Position indexes into the codes, which is more change than this needs. Keeping parallel arrays of the same shape means every index and every getIndexar call keeps working unchanged. arName and arCode for the case-solved spinner are not related to reasons, so I leave them alone.

Every reference has to move together: the field declarations, the two SetSelection calls in the ticket-restore block, the two single-element reassignments that wrap Global.strSubStatusCode and Global.strWorkStatusCode, both ItemSelected handlers, and both loading loops and their adapters. A missed reference would fail to compile, since the old fields will no longer exist. That is useful: the compiler finds any reference I miss. I still need to search the rest of the class for any stray use. I also need to check that no other class reaches these fields; they look like locals of the screen, but I will confirm that.

On edge cases, there is a quirk I must not disturb: after the restore, the code arrays are replaced with one-element arrays while the adapters still hold the full name lists. If a spinner later fires an ItemSelected event with a position above zero, the handler would index past the end of its array. That behaviour is the same before and after the rename. It needs its own look, not a fix hidden inside a naming change. Position zero, the array sizing from databaserow.Count, and the empty-cursor guard all stay as they are.

A test should show that behaviour is unchanged. Loading a ticket with a known SubStatusCode and StatusCode should preselect the same spinner entries as before. Choosing an item in each spinner should write the matching code into Global.strSubStatusCode and Global.strWorkStatusCode. The dropdowns should list the same SubStatusName and StatusName values in the same order.